ED maps offer no way to name them and no way to read per-pixel live time. Nor can you mark which elements should get images during map processing. Callers need all three on the map interface, consistent with spectra and the new linescan data, so processed element images can be normalised and labelled.

Today the map interface only exposes geometry, channels, spectra and the acquired Region. Nothing lets a caller label a map or choose which elements map processing turns into images. Nothing exposes the live time each pixel accumulated either, and counts-per-live-second images need that. The spectrum interface is gaining a Label and identified elements, and the new linescan type wraps an EdMap as a one-line map, delegating Label and element identification to it. So the map interface needs the same members for callers holding only the interface.

I add Label, GetLiveTimes(binFactor, liveTimes), SetIdentifiedElements(atomicNumbers, isIdentified) and ClearIdentifiedElements, which needs System.Collections.Generic. Binning keeps callers from fetching full-resolution arrays. The caller sizes the array, filled line by line per block. EdMap implements it and must reject a bin factor below one and probably guard disposed state. Tests should pin block indexing with partial edge blocks, that setting then unsetting an element is symmetric, and that clear empties the set.